The UI's progress handler reads programming state back from the engine instead of using the event it receives. Because the engine keeps running on its own, the tab switching, progress bar and finish outcome can show state that no longer matches the event being handled. The UI should reflect exactly what each progress event reports.

Right now the handler receives an event argument `e`, yet it decides everything from `programmingEngine.Programming`, `programmingEngine.PercentageCompleted` and `programmingEngine.LastProgrammingSuccessfull`. Those are live engine properties that can change between when the event is raised and when the UI handles it. Then the handler mixes one moment's event with another moment's engine state. The worst case is the completion transition. It fires once, when `Programming` is false and `lastTabPage == tabProgramming`, and the success check right after it can read a value from a different instant than the one that ended the run.

I'll switch those reads to `e.Programming`, `e.CompletedPercentage` and `e.LastProgrammingSuccessfull`, which the event probably already carries. Then each call handles one consistent snapshot. I'm keeping the existing clamp because the percentage still isn't trusted to stay in range. I should check that the event class fills all three fields everywhere it is raised. A test should raise a final event with Programming false and a set success flag, while the engine reports something else. It should confirm the finish tab appears once and shows the outcome from the event.